In the Corrections menus, pressing Edit under Correction Group opens the group table-edit softkey panel, but the group table itself never appears on screen. The measurement view keeps showing whatever it showed before, so the user edits range files without seeing the table they change. The amplitude correction and Multiport Adapter correction editors already swap their table in while editing and put the earlier view back afterwards. Correction Group > Edit should do the same: show the group table, keep it current as files are removed, and restore the previous view once another key leaves the editor.

Today AmpCorForm keeps a `_tableEditorState` and a `_previousView` field and has an `OnTableEditorStateChanged` handler. It is wired to the state's `ValueChanged` only for the on transition and to `AfterValueChanged` only for the off transition. On, it finds the active `MeasurementViewContainer` through the container form, calls `Start()`, remembers its current view and calls `SetActiveView` on the table editor view. Off, it calls `Stop()` and, if the editor view is still current, reactivates the remembered view and removes the editor view. The Multiport Adapter form repeats the same code with `m_` names. The correction group panel builds its `AmpCorGroupTableEditorView` and binds its data source, but nothing ties that view to `AmpcorGroupTableEditorState`. That is why the group editor never shows.

Pasting the handler a third time would make the duplication worse, and the group view has no form with `Start`/`Stop` to hang it on. So I am turning the logic into an internal static helper on AmpCorForm. It takes the boolean state, the view and start/stop actions, and keeps the previous view in a closure. Each registration then holds its own previous view, and the instance fields in both forms go away. The group panel passes empty actions. The Multiport form no longer uses `EventArgs` or the SystemBase namespace, so those usings can go.

The ordering has to stay exact. `start` runs in `ValueChanged`, before the editor's own handlers see the state on. `stop` runs in `AfterValueChanged`, after they saw it off. The measurement view lookup happens only in the phase that matters. The swap happens only if the container's current view is not already the editor. The restore happens only if the editor is still current, so a user who already switched views elsewhere is not yanked back. The two existing forms show their editor view through `SetActiveView`. I am not sure the group view shares that base, so the helper uses `SetActiveView` for an `AdvancedTableEditorView` and falls back to the container's `ActiveView` otherwise. The group view also probably needs an explicit `LayoutView()` after construction, since nothing else lays it out before it is first shown.

One edge case: if no measurement container is found on the way in, `previous` stays null. The exit path only restores when the container's current view is the editor, which it cannot be in that case.

The UI test for Correction Group > Edit > Load Correction From should pin down several things. Before pressing Edit it records the current view. After Edit, it waits until the panel is `CorrGroupTableEditPanelInfo` and the current view is a visible `AmpCorGroupTableEditorView`, and checks that the grid cells contain band2.csv. After Remove File From Range, band2.csv should be gone from the cells. Rather than pressing Previous several times, the test should leave through another front panel key. It should then assert that `AmpcorGroupTableEditorState` goes off and the recorded view comes back. The amplitude correction and Multiport editors should keep behaving as before.